The assembly importer's segment code misleads anyone reading it. Segment entries are labelled as (note, instrument) when they are built, but they are unpacked as (instrument, note) when applied. The comment about odd word counts describes the opposite of what happens. The importer also calls its converted values "MIDI notes" when they are really positions in the Amiga period table, and it uses bare 8 and 16 where project-wide limits exist. I want the code to say what it actually does, without changing how existing files import, so the next person doesn't "fix" it the wrong way.

Today ParseSegments walks each dc.w row in pairs. It takes word j as noteIdx and word j+1 (or 0 if the count is odd) as instrIdx, and stores the tuple under the names (noteIndex, instrumentIndex). ApplyImportedData then deconstructs each entry as (int instrumentIndex, int noteIndex). C# tuple deconstruction is positional, so the first word ends up as the instrument and the second word as the note-table index. Two mislabellings cancel out. The observable result is that the first word of a pair is the instrument and the second is the note, and that is the behaviour I want to keep.

The problem is readability. Anyone tracing the data sees "noteIdx" go in first and "instrumentIndex" come out first, and would reasonably think one side is wrong. The comment "An odd word count pairs the last note with instrument 0" is also false. The trailing lone word actually becomes an instrument, paired with note index 0, which then resolves through the note table like any other index. I also don't want to swap the deconstruction in ApplyImportedData to match the parser's labels. That would change which word is treated as the instrument and break every file that imports correctly today. The right move is to relabel at the source: name the tuple (instrumentIndex, noteIndex) in ParseSegments' return type, in its local variables and in ApplyImportedData's parameter and loop variable. Then every layer agrees with the positional reality. The inner List<List<(int, int)>> is unnamed, so it needs no change. I'll rewrite the odd-count comment to say the last instrument is paired with note 0, and mirror the change in the second pairing loop after the scan so both paths read the same.

While I'm in ApplyImportedData, the loop variable over rows is called noteIdx, which collides conceptually with noteIndex. I'll rename it to row. The amigaInstr alias adds nothing once the tuple is named properly. The "MIDI" wording is wrong too. PeriodToMidiNote returns an index into MusicData.AmigaPeriods, or the closest match, not a MIDI number. So I'll rename it PeriodToNote, call the local note, and fix the doc comment and the "Apply segments" comment.

The literal limits 8 and 16 should become InstrumentModel.MaxInstruments and MusicData.RowsPerSegment. I still need to confirm that those constants equal 8 and 16. If they differ, this stops being a pure cleanup and changes how many instruments and rows get imported. The "(up to 8)" comment and the "first 16 steps" comment should be reconciled with whatever the constants turn out to be.

The edge cases stay as they are. A note index outside the table yields note 0. A period of 0 maps to note 0. Rows beyond the limit are dropped. The odd trailing word behaves exactly as before. PeriodToNote is private, so I expect no callers outside this class, though a quick search is worth doing.

A test should pin down the positional contract with an asymmetric pair where both words are valid: the first word should land in Instrument and the second should select the note through the note table. It should also cover an odd word count, where the final entry gets the lone word as its instrument and note 0's period. A segment longer than the row limit should be truncated, and an out-of-range note index should produce Note 0. Running the same input before and after the rename should give identical segments.